Ending a stage with a clear and ending it with a fail each run the same reward sequence, written out twice. Each one adds the equipped survivors' gold boost, credits the gold, updates achievements and the leaderboard, plays a sound and shows the result screen. The two copies can drift apart, for example if the bonus rule changes in one place but not the other. I want both endings to go through one shared path. Players must see no difference: the same gold, the same gold-log reasons, the same sounds, and the review prompt still appearing after a clear.

Today the clear path and the fail path each do the same steps in the same order. They add the survivors' bonus through SurvivorsRewardBonus, which computes (int)(rewardGold * GameManager.Instance.totalSurvivorsRewardPer / 100). They call userInfo.SetUserGold with a reason string, run SocialManager's UpdateAchievementDatas and UpdateLeaderBoard for the current gamePlayMode, play an SFX and call ShowResult. The steps differ in only four values: the success flag, the medal (the fail path passes MedalType.Size), the log reason ("StageClearRewardGold" or "StageFailRewardGold") and the sound ("std_clearstage" or "std_failstage").

I'll fold the whole sequence into one private method that takes the success flag, the medal and the base gold, and picks the reason and sound from the flag. The bonus helper existed only to share that one expression, so I'll inline the expression into the new method and drop the helper. I'll keep the arithmetic exactly as it is, because the whole-number rounding is meant to match the multiplayer result.

The new method has no access to the callers' local userInfo, so it will call Common.mainUserInfo directly. I need to confirm that both callers' userInfo really is Common.mainUserInfo. If either one could hold a different instance, the gold would land on the wrong user. The clear path's other work stays outside the helper: the stageIndex == 0 tutorial flag is set before the call, and the review-popup check runs after it. The ordering relative to ShowResult therefore stays as it is. The fail path's best-score update for Infiniti mode also stays before the call.

A test should drive both endings. For a clear, it should check that the gold credited equals the base plus the truncated bonus, that the reason is "StageClearRewardGold", that "std_clearstage" plays, and that ShowResult gets true, the passed medal and the boosted gold. For a fail, it should check the fail reason, "std_failstage", false and MedalType.Size. It should also confirm that the review popup still fires at the configured clear index.